The Player class has some clumsy string and variable handling that makes it harder to read than it needs to be. The round label is built with string.Concat instead of ordinary concatenation. BuyShares and SellShares declare calculateMoney on one line and assign it on the next, and in BuyShares the indentation is off. The buy and sell pop-up messages add a pointless string.Empty between the company name and the extra text. Please tidy these spots without changing behaviour, so the trading code is easier to maintain.

This is readability cleanup only, so every edit has to leave the output exactly as it is now. The round label comes from string.Concat("ROUND ", CurrentRound) and is stored in NetworkRoundString. Writing it as "ROUND " + CurrentRound produces the same text, because C# string concatenation with a non-string operand calls ToString and string.Concat does the same. In RpcBuyPop and RpcSellPop, company + string.Empty + Extra equals company + Extra, so dropping the empty string changes nothing in what PopManager.Instance.Pop shows.

In BuyShares and SellShares, calculateMoney is declared and then assigned from Money on the next line. In BuyShares those two lines are also indented deeper than the if block that follows. I'm folding each pair into one initialized declaration at the correct indentation. Money is still read at the same moment, before any share or money updates, so the checks against Value * (UsingRightIssue ? 10 : company.CurrentValue) and the sell path see the same snapshot as before. I'm not touching the local itself, even though it might be removable. Later lines may depend on it holding the value from before the change, and reading Money again after updating could behave differently.

The edits stay inside this file. Signatures, command and RPC names, and parameters are unchanged, so no network or call-site changes should be needed. To test, check that the round label reads "ROUND " followed by the number, and that the buy and sell pop-ups show the same text as before, including when Extra is empty. Buy and sell outcomes, such as whether they are allowed and the resulting share counts, should be identical for the same starting Money.